The container view models carry misleading names and typos. The progress screen's worker method is called ShowCreateContainerAsync, but it is synchronous and runs on a worker thread. A local holding the computed speed is misspelled "speer". Similar leftovers elsewhere include a "Visiblity" field, a "VERACRPTY" constant, vague locals like conv, cbm, conversionService and transitionContext2, and a bare magic number for the close reason. These mislead anyone reading or searching the code. The wanted outcome is accurate, consistently spelled names with no change in behaviour.

In this view model, a new task is started with Task.Factory.StartNew, passing a lambda that calls ShowCreateContainerAsync(obj). A continuation then logs, stores the result, and returns to the dashboard. The method itself returns a plain SolrotoMeta and blocks until the backend finishes. Its own summary says it runs on a worker thread and only reports progress through ProgressUpdate. The "Async" suffix and the "Show" prefix therefore both misdescribe it. Someone could reasonably await it, or expect it to touch the view. I'm renaming it to CreateContainer, which says what it does. The old name is probably referenced only at that one StartNew call, but I'll search the project to make sure. In the speed calculation, speerBytesPerSecondRaw becomes speedBytesPerSecondRaw. It is used in the Debug log and in ByteSize.FromBytes, and both uses need to follow.

I considered making the method truly async and awaiting it instead of wrapping it in StartNew. That would change threading and continuation behaviour, which is outside a naming cleanup, so I'm keeping the structure exactly as it is. The speed arithmetic is left untouched too: the integer division by milliseconds / 1000 and the unsigned subtraction stay as they are.

The same pass fixes the other spellings and names. The wizard's parameter becomes parameter, and its cast local takes the transitionContext name. Dashboard's literal 2 is replaced by named constants in FlowReasonHelper, which need a using for Solroto.Helper. The values must stay equal, so that needs a check. A test also drops a redundant ProgressUpdate cast. The existing tests should keep passing unchanged, which is enough to confirm nothing behavioural moved.